When a customer account receipt is saved and the user picks ticket printing instead of normal printing, nothing is printed. Choosing ticket should produce the receipt on the ticket printer, just as choosing normal printing produces the full document, so cashiers can give customers a receipt.

At the moment, after the receipt's payment identifiers are updated with ConsultasRaw.ActualizarIdentificadorPagosNotaCredito, the form asks SeleccionaTipoImpresion.SeleccionarTipo for the print type. Only the TipoImpresion.Normal result does anything: it builds a DocumentoReciboCuentaCliente from recibo.crc_comprobante_cpb and calls ObtenerDatosRecibo with the main currency symbol. Any other choice falls straight through to DialogResult.OK, so the ticket option is silently ignored.

I want an else branch that prints a ticket for the same voucher, using TicketReciboCuentaCliente from the Impresion.Modelos namespace. That means adding a using for PuntoVentas.Impresion.Modelos. I pass recibo.crc_comprobante_cpb and 1, which probably mirrors the 1 given to ObtenerDatosRecibo; its meaning still needs a look. A plain else also catches any other values SeleccionarTipo might return, which I should confirm. A test should check that the ticket path prints once for the saved voucher and that the dialog still closes with OK.